Registry cleaning mishandles entries that belong to the 32-bit view. A broken CLSID under HKCR's 32-bit branch (Wow6432Node\CLSID\…) is recorded and backed up under the wrong physical path. SharedDLLs results drop which view a value came from and carry a rewritten file path instead of the real value name, so they may not delete the value that was actually found. I want 32-bit HKCR items to resolve to their real Wow6432Node location and each SharedDLLs finding to point at its own value in its own view. Backups should also save each affected key in full.

Today `KeyPhysical` rewrites only HKLM paths. A Classes path under Software gets its Wow6432Node form, and otherwise `SOFTWARE` becomes `SOFTWARE\Wow6432Node`. For every other hive it returns `Key` unchanged. So an HKCR item opened with `KEY_WOW64_32KEY` reports its 64-bit path, and anything built from the physical path describes the wrong key, including the backup header written from `FullKeyPhysical`. HKCR's 32-bit classes live under `Wow6432Node` at the root of the hive. I'm adding one check after the LocalMachine handling: for ClassesRoot with the 32-bit option, put `Wow6432Node\` in front of the key. Other hives and options keep falling through to `Key`. One thing to check is whether any caller already passes a key starting with `Wow6432Node` together with the 32-bit option, because that would double the prefix.

The backup helper currently saves only the values that match when the info names a value. That is why `MatchingValueNames` is public. The backup is moving to saving the whole key with all values and subkeys, since the caller keeps one result per key. That leaves `Delete` as probably the only user of the matching logic, so I'm folding it back into `Delete` and dropping the public method. I'll search for other callers first. The behaviour stays as it is: a name containing any of `Glob.RegexSpecialChars` is a glob matched against the names read up front, and otherwise only an exact match is deleted.

The SharedDLLs analyzer also has to keep, for each value, its original name, the path it checks, and the view it came from. Without that, it builds a `RegistryInfo` from the rewritten SystemX86 path with `None`, which names the wrong value.

Tests should cover several cases. A `Wow6432Node\CLSID` entry whose InprocServer32 points to a missing file must be removed. An Installer\Folders value whose name holds braces must be deleted. The neighbouring present folder must stay.